The zombie-explosion piece class has misspelled public names: the body accessor is `GetRigiBody`, and the constructor parameters are `spriteBath` and `indentificacion`. These typos spread to every caller and make the code hard to read and search. They should be spelled correctly, and behaviour must not change.

Right now `parteExplosionZombi` exposes its `RigidBody` through a property named `GetRigiBody`. Its constructor takes `spriteBath` and `indentificacion`, and it forwards `spriteBath` to `AnimacionBillboard`. The same typos appear in `ExplosionZombi`, `Zombi` and `Billboard`. There are also related ones there, such as the misspelled `AñandeAnimacion` method that `Zombi` calls and a `posicionJugador` parameter in `Billboard.Update`. I want a single pass that renames them all consistently. I'll rename the property to `GetRigidBody` and not restructure it into something like `RigidBody`, because this is a spelling cleanup and not an API redesign.

The parameter renames only touch the constructor body. They have no effect on positional callers such as `ExplosionZombi`. The property rename is breaking, though. Every `GetRigiBody` use has to move over, including the many in `ExplosionZombi` that set `Pose` and velocity and apply the impulse. I also need to search the rest of the project for any remaining uses. No test should be needed beyond a clean build and a check that the explosion pieces still launch and draw as before.